During recorder startup, the device context obtained from the form's Graphics for the core recording library's initialisation is never released, and that Graphics object is never disposed. Each initialisation leaks a GDI handle. Startup should release both, whether or not initialisation succeeds.

Right now the loop over m_RInfo calls CreateGraphics(), then passes graph.GetHdc() straight into Recorder.Init inside the if condition. Nothing pairs GetHdc with ReleaseHdc, and the Graphics is never disposed. It probably also can't be used normally while the HDC is held. The fix is to store the handle in a local, call Init and keep its result in a bool, then call ReleaseHdc and Dispose before the existing failure branch tests that bool. This way cleanup runs on both the success path and the failure path, which shows the MessageBox.

A using block would be the usual pattern, but the existing code keeps the Graphics in a named local. Releasing explicitly right after Init makes the order visible. I am assuming Recorder.Init only uses the HDC during the call and does not keep it. That still needs checking, because releasing it would break any later use of a stored handle. If Init throws, the handle still leaks. A try/finally would cover that case. A test should confirm that the GDI handle count stays flat across initialisation and that the failure message still appears when Init returns false.